The shared serialization types (the value record base, the element-reading helper, the format error and the entity mapper interface) are being consolidated into the root `PrideZa.DataModel.Serialization` namespace. The hooked anchor mapper still names them under the old `Serialization.Dto` location, so it no longer lines up with the rest of the serialization layer. It should refer to these types where they now live. Behaviour must stay exactly the same: a hooked anchor's user positions and slotted holes still round-trip, and a bad element still reports the type id, member name and index.

The hooked anchor mapper writes `UserPositions` and `SlottedHoles` by building a `List<ValueDto>` for each collection. Every element goes through `context.ToValueDto`. On read, it rebuilds each list by calling `DtoRead.Element<T>` for every entry, passing the type id "hooked-anchor", the member name and the index within that list. All of these calls are fully qualified with `global::PrideZa.DataModel.Serialization.Dto.` for `ValueDto` and `DtoRead`.

Those shared types are moving up to `PrideZa.DataModel.Serialization`. The sibling mappers change alongside this one: headed stud, grid positions, stub operation and threaded rod. They also take `DtoFormatException` from the new namespace, and `IEntityDtoMapper` from the root namespace instead of `.Generated`. Once the types live there, the old qualified names in this file no longer bind.

I could leave the old names resolving through type forwarders or a namespace alias. That would leave two spellings for the same types and hide where they really live. This file already spells every type except `IEntityDtoMapper` out with `global::`. So the consistent fix is to rewrite each qualified reference to the new namespace and leave the surrounding logic untouched.

Nothing about behaviour should move. The mapper still chooses between an empty and a populated branch for each collection exactly as it does now. Slotted hole errors still report the index within `SlottedHoles`, independent of the positions list, as the existing comment says. The type id and member strings stay as they are. The generic arguments `FastenerPositionWithSlottedHoles` and `SlottedHole` stay as well.

The DTO record's list properties probably have to be typed against the same `ValueDto`, or the list assignments won't compile, so that needs a look. The same goes for whatever produces these mapper files, so a later regeneration doesn't bring the old namespace back. Any remaining references to `Serialization.Dto.ValueDto`, `Dto.DtoRead` or `Dto.DtoFormatException` elsewhere need to be found and updated the same way.

For tests, the main guarantee is that the project compiles and a hooked anchor with several user positions and slotted holes round-trips with order preserved. A test should also corrupt one entry in `SlottedHoles` at a non-zero index. It should assert that the failure names "hooked-anchor", "SlottedHoles" and that index, not one derived from the positions list. A null or empty collection case would confirm the branch before each loop still behaves as before.